On the delivery details page, a weight or note entered in its pop-up view is not saved once the view closes, so the update never reaches the server. A positive weight or non-empty note should trigger its update when the view closes.

The handler that runs when a child view is removed decides what to save by casting `sender` to `ContentView` and checking its type name for "DetailsWeightView" or "DetailsNoteView". `sender` is probably the container that raised the event, not the view that went away. So the cast either fails or names the container, and neither branch ever fires. The removed view is in `e.Element`, so I check its type name there. I keep the existing conditions: a weight above zero (12.3 still sent rounded up as 13) and a non-empty note. I keep the name-based test and don't switch to an `is` check, to keep the change small.

Now that the branches can fire, stale static values matter. So `DetailsWeightView` and `DetailsNoteView` reset `weightToSave` and `noteToSave` in their constructors. That way a cancelled or empty entry sends nothing. A test should pin down four cases. Closing the weight view with a positive weight updates. Closing the note view with text sets `ViewModel.Note`. Reopening then cancelling sends nothing. Removing an unrelated child does nothing.